The settings panel's loading code no longer fits the stored parameter fields, because the variable OSR value and the OSR index are no longer plain ints. The panel should still build and fill its OSR box and OSR list from saved settings, with the existing lower-bound guards intact.

When the panel loads, it copies the saved values into the controls. It clamps variableOsr to at least 1 so the numeric box's Value setter does not throw, and it clamps osrIndex to at least 0 for the OSR combo's SelectedIndex. Both clamps call Math.Max with an int literal and the field as it is. The field types are probably changing elsewhere, so that call either no longer resolves to the int overload or no longer yields an int. The nearby filterCode line already casts with (int) before subtracting 1.

I'll cast both fields to int inside Math.Max. That matches the filterCode line and keeps the clamping in int. If a stored value is out of int range, the cast could turn it negative, and the clamp then makes it 1 or 0 rather than a bad control value. The upper bounds still need a look. A test should load a stored 0 for each field and check that the box shows 1 and the combo shows index 0.